Only the first helicopter of each class gets the game's built-in tilt and air-drag assists switched off. A second vehicle of the same helicopter class spawned later keeps vanilla tilt and drag, and these act alongside the mod's own drag and levelling, so that airframe flies differently from the first one. Every helicopter should have those assists zeroed once, when it is first seen. The "using helicopter" log line should still appear only once per class.

The classification check returns straight from the class cache on a hit. Logging and NeutraliseVanillaAssists only run on a miss, so they run once per entity class id and not once per vehicle. The file header and a comment at the cache lookup both describe this. A later vehicle of a known helicopter class keeps its tilt and drag settings. I want logging to stay per class and neutralising to become per vehicle. To tell a new vehicle from one already handled, I can use the weak States table keyed by vehicle. A vehicle with no FlightState yet is one we haven't set up. So on a cache hit where the class is a helicopter and States has no entry for veh, I neutralise before returning. A negative cache hit must do nothing, so cars are never touched.

Because state is created on first request, a helicopter whose state hasn't been requested yet may be neutralised on each check until then. That only zeroes values that are already zero, so it does no harm. I also need to make sure the state does get created soon after detection. I'll reword the header, the lookup comment and the summary to match. InvalidateCache now only means reclassification. Tests should check that a second vehicle of a cached helicopter class ends up with tiltUpForce at 0 and doesn't log "using helicopter" again. An end-to-end test should spawn a second helicopter of the same class and check its tilt is zeroed.